When a HART device answers with a delayed-response status (command status 36), the protocol provider's retry decision should keep waiting and retrying with the configured delay. Once the configured timeout (HART_DELAYED_RESPONSE_TIMEOUT) runs out, it should flush the device with command 106 and ask the user through the slow-communication prompt. If the user aborts, the transaction should finish instead of retrying forever. Today this path has no test, so regressions here go unnoticed.

The existing tests drive `_Provider.RetryRequired` through the `Decide` helper. That helper turns the outcome into a string, but it throws away the argument passed to the retry callback. As a result no test can tell a plain retry from a retry with a delay, and delayed responses can't be checked. I'll change `Decide` to report "retry" when the delay is null and "retry after" plus the delay otherwise. The existing Timeout assertion still expects "retry", so it should keep passing.

The new test sets HART_DELAYED_RESPONSE_DELAY to 30 and HART_DELAYED_RESPONSE_TIMEOUT to 100. It makes the fake device answer every request with command 106, and it sets the user's choice to 3, which the test's name treats as aborting. A response to command 48 with status 36 should give "retry after 30". The flush and prompt probably happen in the background after the timeout, not on the calling thread. So I'll wait with `SpinWait.SpinUntil` for the device to receive a request, using a generous bound. Then I'll assert exactly one request, that it is command 106, and exactly one prompt. A second decision at retry index 1 should then give "finished".

This needs three things in the test host. First, a way to write options, so `SetOption` inserts into the Option table. Second, a fake `ISlowCommunicationProtectorProvider` that records prompts, answers right away, and is registered in the container. Third, it needs to reuse the device's `Result`, so that class becomes internal.